Shared code cannot yet reach several device codes through the common opcode interface. Among them are the extended on/off info request, DHCP setting, the LAN7T5x direct-mode mask, Wi-Fi and Bluetooth pairing/connect/PIN commands, and the enable, bypass and mute commands of single DSP blocks. The state machine and the log need these values from cross-platform code without depending on platform-specific types, so every platform must provide them.

The common opcode interface in XF_CoreCommon already lists many read-only int properties, such as the NOS_MBRD_STRST and STRADVST family. Each platform maps them to its native constants, and on macOS that mapping goes through the Mac_CoreCommon.DevOpcode binding. Shared logic that needs GET_DEVONOFF_INFO_EX, SET_DHCP, the pairing and Bluetooth codes, or the per-block SET_ENABLE and BYPASS codes has no platform-neutral way to get them. So I extend the interface in the same style: plain getters, grouped under a doc comment. The comment says these are program-side codes used by the state machine, the log and single-block enable/bypass, and that LAN7T5x_DIRECT is a mask marking direct-mode codes rather than a command of its own.

Hard-coding the values in shared code would be simpler, but it would break the pattern where each platform owns its numbers. Adding interface members forces every implementation to change. The macOS class and the native binding get matching getters and selectors, and the other platform implementations probably need the same before they compile. A test should check that each new property returns the platform's constant, and that code using LAN7T5x_DIRECT treats it as a mask rather than comparing it for equality.